In a release build, players can still press the daily-reward debug keys. F7 skips ahead a day and F8 resets the reward state. The same goes for the blacksmith's H key, which bulk-dismantles gear. These shortcuts let anyone claim extra rewards or lose items. They should work only in debug builds.

The attendance screen's Update checks Input.GetKeyDown for F7 and F8 and calls OnAdvanceDayClick and OnResetClick with no other condition. BlacksmithMenu's Update does the same with H and ProceedBulkDismantle. Nothing stops them in a shipped build. I'll add a Debug.isDebugBuild check to each key test. It is cheaper than a compile-time define, and it keeps the shortcuts available in development builds.

The reward test currently leans on F7 to move a day forward, so it has to change. It should press F7 and F8, then assert that the claim button stays disabled. After that it should move DailyRewards.instance.now forward by a day directly and check that the button enables. The blacksmith test should press H and confirm that the equipment count and the selected slot are unchanged. I'm also touching a few smaller blacksmith issues in the same pass: the price format, hiding the lock icons, and hiding the dismantle button after a bulk dismantle.